The command-driven game player can tap, drag, press back, wait, dump the screen and report the scene, but it has no way to enter text. Screens with a text field, such as a name entry, cannot be filled in from a script, so those flows cannot be driven or tested. Add a command that puts given text into a named, currently active input field.

Today the command switch in Player handles tap, drag, back, wait, dump, scene and quit, and anything else falls through to the "unknown command" message that lists those names. Tapping can focus a field, but no command can supply characters, so any screen with a UIInput stalls. I will add a "type" case that takes the object name as its second word and joins all remaining words with single spaces as the text. That way the text can contain spaces without any quoting. Repeated spaces in the typed text collapse to one, which probably depends on how the line is split into words. I look the object up with Host.FindActive, then take its UIInput, and I set input.value directly instead of simulating key presses one at a time. After that I run Host.Frame so listeners on the field see the change, the same as tap does.

Edge cases: with fewer than two words I return a usage string. If the object is missing, inactive, or has no UIInput, I return "no active input" followed by the name. With no text after the name, the field is set to empty, which doubles as a way to clear it. The header comment needs the keyboard added, and the list of commands in the unknown-command message needs "type" added. A test should check that the text with spaces lands in the field's value, that a name without a UIInput gives the error, and that the command with no name gives the usage message.